Releasing the jump button starts a slow-down, but that slow-down keeps running. If the player presses jump again soon after, the leftover slow-down cuts into the new jump and makes it weak. Repeated releases also stack several slow-downs at once. Each jump should get its full force, and only one release slow-down should run at a time.

Today MainActionEnd calls StartCoroutine(JumpSlow()) and keeps no reference to it. So the coroutine that bleeds off upward speed runs to its end no matter what happens next. If a new jump starts while it is still running, the new jump's upward force gets damped too. Each extra release also launches one more JumpSlow, so they pile up. Since I keep no handle, I have no way to stop an earlier one.

I'll store the running enumerator in a field. MainActionEnd stops any earlier one before starting a new one, and the jump routine stops it just before AddForce. StopAllCoroutines would be simpler, but it would also kill any other coroutines this behaviour runs. The other controller class has the same pattern, so it gets the same treatment, and it probably declares its own field. A test should do press, release, and a quick re-press, then check that the second jump reaches full height. It should also check that repeated releases leave only one slow-down running.